The generated menu item list classes in ZenbeFen.Components.BrinoLin.DeviceModel write BrinoLin.Extension... types without a root qualifier. Inside a namespace that has its own BrinoLin segment, those names can bind to the wrong namespace and break or confuse the build. The menu lists should always refer to the root BrinoLin types, with the same items and order.

This class builds its menu list by creating ParameterMenuListItem and MenuMenuListItem entries, written as BrinoLin.Extension.EDDDataTypes.ListItem.... Because the code sits in ZenbeFen.Components.BrinoLin.DeviceModel, C# lookup of the leading identifier BrinoLin probably finds ZenbeFen.Components.BrinoLin first and then looks for Extension under it rather than under the root BrinoLin namespace. The DataType alias at the top already uses global::, so the intended target is clearly the root namespace. Prefixing every constructor with global:: settles the binding. Renaming the namespace or adding more aliases would ripple through every file. The alias looks unused in this file, so I drop it, but I still need to confirm that nothing here refers to DataType.

The same fix has to go into every sibling menu list file. That includes the ones that build StringMenuListItem, LocalizedString and Font, and the ones that use a bare EDDDataTypes.ListItem prefix, including their return types. The item data stays as it is: "SSD_SSDActive_1", "Online_Record_StatusDetails_1787986880_1062372958_1", "SSD_BaselineBuildCounter_1", and the help-area entry "Online_HeartbeatSSD_HelpArea_1062372958_1450667891_1" last. A test should check that the project compiles and that each list returns the same item types and names in the same order.